Every test scene harness (shop, menu, play) separately patches the same prefab gaps: the dialog panel's buttons, the menu's world strip and the character bodies. The copies have drifted, so shared boot should supply them once and all scenes see identical prefabs.

Right now ShopScene, after its own item setup, grabs the DialogPanel template and adds Buttons to YesButtonObj and NoButtonObj. It then walks every CharData from ConfigReader.GetAllCharData, loading each char prefab and adding a SpriteRenderer to the shadow, plus an Animator and a PolygonCollider2D. MenuScene and PlayScene each carry their own variants of this. MenuScene names the bodies but adds no collider. PlayScene stubs only the current character and builds the world strip through Template. The duplication invites drift, and a scene that later reaches a prefab it never stubbed would fail.

Scene.Boot is the natural owner, since every harness calls it. I move the union of these stubs there: both dialog buttons, the strip's Canvas and "Worlds" child, and all character bodies. Each body gets its folder as name, a shadow SpriteRenderer, an Animator and a PolygonCollider2D. Boot also switches off the Tutor object, replacing the tutorial-canvas child lookups. ShopScene then only needs its item buttons before Engine.Run(120). Once the stubs live in Boot, no scene may add them again, because a second AddComponent of the same component would probably throw or duplicate. A test should confirm the shop still runs and that the dialog buttons and each character body carry the expected components.